Under Mono, the settings dialog's property grid shows the static settings without the translated descriptions and other property overrides. On Windows they appear correctly. Users on Mono should see the same localized descriptions in the grid as users on Windows.

The constructor sets grid.SelectedObject = asetusmappaus right after InitializeComponent and the form translation. Only after that does it build the dynamic settings and register the overriding type descriptor. That descriptor replaces each property's description with Käännökset.Käännös(prop.Description), and overridingDescriptor.OverrideProperty does the replacing. Windows Forms apparently re-queries the descriptor after AddProvider. Mono's PropertyGrid reads the properties once, when the object is assigned. So under Mono the grid keeps the untranslated metadata.

I could try to force a refresh after the overrides are registered. Simpler and more portable is to assign SelectedObject only once everything is in place, at the end of the constructor. I'll leave a comment there explaining the Mono ordering. MuutaKuvausalaue(ref grid, 100) stays where it is. It only resizes the description pane and probably doesn't depend on the selected object. A test should check that, on Mono, the grid shows translated descriptions for the overridden properties as soon as the dialog opens.